The dashboard code that builds the navigation arrow and "lost route" needle icons still relies on the old image type and its methods. That type is being replaced by kG.RasterImage, so this code needs to build on the new raster image type. The icons should look and compose the same: scaled to IconSize, rotated, and layered onto the route-back image.

Right now the icon helper `fnc` wraps a bitmap from `StyleFactory.GetBitmap`, converted through `SkiaHelper.SKBitmapToBitmap`, in whatever `Image` resolves to from the existing usings. It scales with `ResizeQuality(IconSize, IconSize, true)` and rotates when `rot` is non-zero. The route-back composition then stacks the point-to-navi arrow and, when needed, the lost-route needle with `AddImage`. We want that `Image` to be `kG.RasterImage`. Its API uses `Resize` and `DrawOverlay` where the old code called `ResizeQuality` and `AddImage`.

Rather than renaming every `Image` in the file, I'll add a `using Image = kG.RasterImage;` alias. The declarations, `new Image(...)` and the `Func<MarkStyle, double, Image>` signature then keep their shape. Only the method calls change. I still need to confirm three things. First, that the alias doesn't clash with another `Image` pulled in by the existing usings. Second, that `RasterImage` has a constructor taking the output of `SKBitmapToBitmap`. Third, that `Resize` with the `true` flag keeps high-quality scaling and `Rotate` takes degrees. The needle is drawn only when the maneuver is not `LostRouteStraight`, `shouldgo` is set, and it differs from `course` by more than 5. A test should check the overlay order and the icon size for that case.